The game tests do not exercise losing the network while the village is open. Today they only cover having no internet at startup. A request that fails mid-session should show the no-internet window, and its reconnect should reload Preloader, sign in and rebuild the village. The tutorial test should also confirm that the arrow over the barracks stays hidden while only the gold mine's arrow is showing.

The flow test already covers joining the war and then having no internet at the next start. It never covers the network dropping while GameScene is running. To add that, I cut reachability, tap the league button on HeadUpDisplay, wait for WindowsManager's NoInternetConnectionWindow to become active, restore reachability, tap NoInternetConnectionErrorWindow's reconnect, and then wait first for Preloader and then for GameScene with SceneBuilder finished. Doing this inside one test, rather than a new one, reuses the signed-in state that is already built up. For it to work, the host has to give the village's windows that panel and the reconnect window. LoadingCanvas also has to move out of the shared setup so it starts after the builder in the village.

In the tutorial, each building now gets its own arrow, hidden by default. The test currently checks only that the gold mine's arrow is showing. It should also pin down that the barracks arrow is still off at that point, so that a pointer command that lights the wrong building or every building gets caught.